The main window's code is split across several partial class files that each use a different class name: MainMenu, Provoz, SetupWindow, AdminMenu and DataWindow. The dialogs also take owner types like DeviceController or AppServices. These pieces should form the single MainWindow class so the project builds and dialogs accept it.

In this file the class is declared as MainMenu, and its constructor taking restrictedMode is named MainMenu too. Its sibling partial files each declare their own name for the same window. AdminMenu's nested AccessCheck and ListViewHighlighter hold an AdminMenu Owner, and the generated connector part declares a SetupWindow ParentWindow. The partials are meant to be one window, so with different names they compile as separate, incomplete classes. Members one part relies on from another are then missing.

I am picking MainWindow as the single name because other code already expects it. DeviceSelection and ConnectionPanel already take a MainWindow alongside their other owner. Here I only rename the class and its constructor, leaving the constructor body alone. The other partials follow, along with their Owner and ParentWindow fields. So do the dialogs that take AppServices, DeviceController, AppController, MainController, SimulationContext or ParamEditorController, such as PasswordDialog, LoadingWindow, EquationEditDialog and ObjectInfoWindow. The XAML x:Class and any startup code that constructs the window probably need the same name and still need checking. The main test is that the project builds and the window opens with restrictedMode set to true and to false.